The main form's code has several local variables whose names do not match what they hold, and they make the code hard to read. One name is misspelled (indextPath for the start page path). In the size formatter, the gigabyte value is called mo, which reads as megabytes. Other locals are vague: localize, op, details and url. The Help menu item is also named aboutMenu. Rename these so that each name says what it holds. Remove temporaries that only hold a value before it is assigned or passed on. Behaviour must not change.

In the form's load path, the handle goes into a local hnd only to be passed to SetForegroundWindow. The start page URL sits in a misspelled indextPath before it is passed to ebookDisplay.Navigate. In the size formatter, the branch for size >= (1 << 30) divides by 2^30 and appends " Go", so the value is gigabytes, yet it is named mo. The search loop reads Program.appData.inverted_index[word] into localize, but that list holds the ids of the books that contain the word, so bookIds fits. In the XML reader, ReadString goes into details and then straight into details_url. In the image lookup, the DBResult is called op and a throwaway url holds the image URL before it is set on imageURL.

The fix is to rename these locals and to inline the single-use temporaries: pass this.Handle directly, and assign ReadString straight to details_url and res.imageURL. I do not plan to restructure the code, for example by pulling the size branches into a shared helper, because the goal is readability with no change in behaviour. Inlining is only safe because each temporary is read exactly once and nothing runs between its assignment and its use. The order of the ReadString and ReadEndElement calls must stay the same.

The designer file needs the matching rename of aboutMenu to helpMenu. That covers the field declaration, its construction, the menuStrip item list, the DropDownItems, Name, Size and Text assignments and the comment header, while the Text value stays "Help". Any other code that still refers to aboutMenu would need a look, but it is probably only the designer. No new test is needed. A check that the formatted sizes, search results and cover URLs come out the same before and after would pin down that nothing changed.